The method in the RDK.RenderContent code that builds the image-file open dialog creates its filters under the names filter, filter2 through filter8. Nothing in those names says which format each one covers. Anyone changing the list, such as reordering formats, adding one, or changing which filter is selected by default, has to read every initializer to find the right entry. The variables should carry names that say what each filter is for. The dialog must behave exactly as it does today: same entries, same order, same localized labels, same default selection.

The method creates an OpenFileDialog with FileName set to path. It then builds eight FileFilter objects and adds them to dialog.Filters in this order: the "All supported formats" entry (string 1221), then BMP, JPEG, PNG, TIFF, Targa and DDS, and last "All files (*.*)" with the extension ".*". At the end it sets dialog.CurrentFilter to the first filter. All eight variables are called filter or filterN. That is easy to get wrong. The one line that picks the default refers to plain `filter`, and nothing nearby says this means the aggregate entry and not some other one. If someone inserts a format or reorders the list, a reference to the wrong numbered variable would compile and run without complaint.

I'll rename each local after its content: all_filter, bmp_filter, jpg_filter, png_filter, tif_filter, tga_filter, dds_filter and all_files_filter. Then I'll update every Add call and the CurrentFilter assignment to match. I thought about building the filters from a table of names and extensions inside a loop. That would mean a larger restructuring, though, and it would make it harder to point at the default filter by name. Renaming keeps the change purely cosmetic and easy to review. I'm keeping the snake_case style here. It doesn't follow the usual C# camelCase convention, and whether to change the style is a separate question from making the names clear.

The one naming trap is the two catch-all filters. "All supported formats" and "All files" could easily be mixed up. That's why the first becomes all_filter and the catch-all at the end becomes all_files_filter. I need to check that CurrentFilter ends up pointing at all_filter and not at the ".*" filter. These variables are local to the method, so no other code can refer to them. The object-initializer contents, the localization IDs 1221–1228, the order of the Add calls and the later directory-selection logic all stay exactly as they are.

A test should open the dialog from this method and check four things. It should have eight filters. Their Name values should appear in the same order as before. Each filter's Extensions should match today's values. CurrentFilter should be the entry named "All supported formats". That last check is the one that would catch a mix-up between the two catch-all filters.